A connection pair that is rebuilt while the mouse-over highlight is active ends up inside out once the highlight is removed. Highlighting flips the shown triangles. The rebuild puts a fresh, unflipped mesh in their place. Leaving highlight then flips that fresh mesh anyway. After a rebuild, un-highlighting should leave the new mesh exactly as it was generated.

The class tracks whether the mesh triangles are currently reversed with the `_inverted` field. The highlight configuration toggles the triangles and records that in `_inverted`. That flag describes the mesh that was on the filter at the time. Several paths replace the mesh but leave the flag alone. These are the reset path that calls `SelectableMesh.Reset()` and `ClearMesh()`, the temporary-mesh path that assigns `Filter.mesh` from `GenerateTemporaryVisualMeshInfo`, and `AssignVisualMesh`. Any new mesh arrives unflipped, so a stale `true` makes the next "un-highlight" reverse a mesh that was never reversed.

The simplest consistent rule is that whoever puts a new mesh on the filter clears `_inverted` right there. I'll document that on the field. Re-flipping the new mesh to match the old state would also work, but it is extra work and fragile when the mesh is temporary and stale. I'm keeping `AssignMesh` itself untouched. Other callers may rely on it, which I still need to check, so I'll reset the flag in `AssignVisualMesh` after calling it. The test should build the pair, switch to `Build_MouseOverHighlight`, rebuild, and wait until `IsInitialized`. It should then snapshot the triangles, switch back to `Build`, and assert the triangles are unchanged and no errors were logged.